When a cost center is picked in the gym data-entry form, the package dropdown does not fill with product names. The reader is asked for a column called "CmpName DESC", which the query does not return. The dropdown should list each package by its name.

After a cost center is chosen, the code builds a query from ProductsQueryStart, the escaped cost center, and ProductsQueryEnd. It reads the rows into cmbGymDetail, using myReader[ProductKeyField] as the key and myReader.GetString("CmpName DESC") as the display text. "CmpName DESC" looks like a sort clause that leaked into a column lookup. The result set probably has a column named CmpName and nothing named "CmpName DESC". Depending on how TBReader handles a missing column, that call probably either throws or returns empty text, so the combo gets no usable captions.

The fix is to read the real column, "CmpName". I am not changing the ordering here. If the list is meant to be sorted descending by name, that belongs in ProductsQueryEnd, and I still need to check what that query does. The same reader is then handed to TowStringsAndObjectCollection, and I have not checked how that works with a reader that has already been read to the end. A test should pick a cost center with known packages and assert that each item's text in cmbGymDetail equals its CmpName.